The integration tests against the stub server cover more than they need to. Several cases repeat checks or add secondary paths on top of the main behaviour. Trim them to the essential scenarios so the suite stays focused and easy to maintain, while each core behaviour is still pinned.

Today the manual-upload test in InboxLogsSupportTests makes two uploads through LogUploadService.UploadManualAsync, one with a comment and one with null. It then checks the stored list in order and asserts size, account and reason over every entry. The null-comment case adds a second round trip and an ordering assertion, but the core behaviour it guards is the same. I'll keep a single upload with the comment "не подключается". I'll use Assert.Single on UploadsOfAsync, which also pins that exactly one record is stored. One pattern check then covers Comment, a positive Size and Reason "manual", and a separate comparison in the same assertion covers the matching AccountId.

The same pruning applies elsewhere. The refusal-path tests in AccountApiTests and the canceled-payment test in SubscriptionTests go. After that, the System.Net import is probably unused in that file and should be dropped. Fewer tests touch the stub server afterwards. Any fixture helpers that only those tests used still need a look, in case they are now dead.